When a run starts at a trophy level where a second land is open, the "started run" log should name the land the run is in. Today the start log fires before the world picks the land, so it may not reflect the actual land.

The systems feature adds LogIngameSystems early, before the player and before WorldEndlessSystems. At the trophy level where a second land is open, the land is drawn when the run starts. So when the start log initializes, the world's mission data probably isn't set yet, and the log can't name the land the run is really in. Rather than having the log reach into world logic or draw the land itself, I'll move LogIngameSystems to right after WorldEndlessSystems and extend the ordering comment to say why. This works only if nothing ahead of it depends on the logs, which I still need to check.

The test sets TROPHY_LEVEL_SAVE_KEY to 1 and captures Console.Error across StartRun. It asserts that worldEntity.missionData's Background is "SkyscrapersBg" and that the log contains "event started run Skyscrapers ". Checking both ties the logged name to the land actually drawn.